The WorkWithPlus menu commands for Help Topics, Technical Support, Web and the Licence Manager do nothing when chosen. Handlers for them exist, but the package never hooks them up, so the entries have no executor or status. They should run their handlers like the other WorkWithPlus commands, and the note about this gap should go once it is fixed.

The command keys class declares CmdWWPLicenceManager, CmdWWPHelpTopics, CmdWWPTechnicalSupport and CmdWWPWeb. Doc comments on them state the problem. The handlers (ExecWWPLicenceManager, ExecWWPHelpTopics and the others) exist in CommandManager, but its constructor never calls AddCommand for these keys. So a status query or an execute on them finds nothing registered. The fix belongs in the CommandManager constructor. I register each key with its Exec handler, next to the CmdWWPAbout registration. Once that is done, the comments describing the gap are false and have to be deleted. The keys themselves stay as they are.

I pass no query delegate, as CmdWWPAbout does. Help, support, web and licence entries should probably work without a knowledge base open, so QueryKBOpened would be the wrong guard. Tests should check that each of the four keys now returns a status when no KB is open. They should also check that CommandHelper.Exec returns true and that each key reaches the matching pattern action.